DotProgressBar advances too fast, and automatic-mode changes fire more than once, whenever its initialization runs more than once, because every run subscribes the handlers again. Each timer tick should advance Value exactly once, and each automatic change should be handled once, however often the control is reinitialized.

Right now Init creates the bitmap, sets DisplayStyle and ForeColor, and also calls AddHandler for myTimer.Tick and AutomaticChanged. A comment beside that code already warns that each call adds another handler, so a second Init makes Me_myTimer_Tick run twice per tick and double the Value step. Init is resetting work and probably gets called again beyond the constructor, so wiring events there does not belong. I'll move the two AddHandler calls into Sub New, just after Init, so they run once per instance. Leaving Init as a pure reset is simpler than adding RemoveHandler before each AddHandler or keeping a "wired" flag. I still need to look at whether any other constructors exist, since each one would need the same wiring.

A test should build one DotProgressBar, call Init again, fire a single tick, and check that Value moves by exactly one step. It should also check that raising AutomaticChanged runs its handler only once.